Undo and redo in the ink window are tangled together. The redo stack is meant to be separate from the undo history, but right now they share the same storage. So anything pushed onto one shows up in the other, and redo state wrecks the history. The two need to be independent so that undo and redo behave correctly.

At the moment strokeHistoryPlusHead is assigned the same FSharpRef cell as strokeHistory, and the comment spells this out: any write through one is seen through the other. That makes no sense for a redo list. Whatever gets pushed to strokeHistoryPlusHead becomes part of strokeHistory, and it is probably persisted through settingsViewModel.StrokeHistory.OnNext. The fix is to give strokeHistoryPlusHead its own FSharpRef that starts from an empty FSharpList. A shallow copy of the current history would be the wrong starting point, because redo should begin empty. Since this is a separate cell and not an alias, I also update the comment.

Once the cells are separate, the handler that publishes the new undo state has to read strokeHistory.contents.HeadOrDefault and not the redo cell. Otherwise newUndoStateObv would send out the redo head, which is null at startup. HeadOrDefault can still yield null when the history is empty, and subscribers already have to handle that case. The undo, redo and clear handlers elsewhere should be checked to confirm each one reads and writes the right cell. A test should undo and then redo, and verify that the history length and the emitted undo state are correct, and that the redo entries never show up in the persisted history.